When an IMAGE record is sent across a service boundary and read back on the other side, its per-field Modify_ flags do not come through as sent. Any field whose received value differs from an empty instance shows as modified, even if the sender never touched it or had cleared the flag. Code that decides which columns to write from these flags then updates more columns than intended. The flags should arrive exactly as the sender had them. Setting a property in ordinary code should still mark that field as modified. TAILDIFFERENCE, SERVERPARTSHOP, MODIFYFROMSTORAGE and other models have the same problem.

Every property setter on IMAGE compares the incoming value with the backing field. If they differ, it stores the value and sets the matching Modify_ flag to true, for example _Modify_IMAGE_PATH or _Modify_ISVALID. The IMAGE_ID setter also clears _IMAGE_ID_Encrypt on every assignment, changed or not. This change tracking works for code that builds or edits a record locally. The class is a [DataContract], though, and the data contract serializer probably fills it through these same property setters.

That is the cause. The serializer starts from an empty object whose backing fields hold defaults such as null. It then assigns each received value, and nearly every real value differs from the default, so the setter raises the flag. The Modify_ flags travel with the record, so one of two things happens depending on member order. Either the sent flag is restored and then overwritten when its property is assigned afterwards, or the property is assigned first and the flag is forced to true. Either way, the receiver cannot rely on what the sender marked.

I want the setters to stay the same for normal use and to leave the flags alone only while the serializer is filling the object. The serialization callbacks fit this well. [OnDeserializing] runs before any member is assigned and [OnDeserialized] runs after all of them. A private _Deserializing field set by the first and cleared by the second gives each setter a simple guard around the flag assignment. I considered other options. Moving [DataMember] onto the backing fields would skip the setters, but it changes the data contract and the member names on the wire. Clearing every flag in OnDeserialized would throw away flags the sender set on purpose. Controlling member order is fragile and still does not stop the setters raising flags on properties assigned after their flag. I rejected all three.

On edge cases: the guard covers only the flag, so the value is still stored and _IMAGE_ID_Encrypt is still cleared during deserialization, which is correct because the cache must be rebuilt from the received id. _Deserializing is an ordinary bool whose default is false. On an instance created with new, neither callback runs, so local edits still set flags. If deserialization throws partway through, the flag may stay true, but that half-built object is probably discarded anyway. The field itself should not be a data member, so it never goes on the wire.

The same pattern appears in TAILDIFFERENCE, SERVERPARTSHOP and MODIFYFROMSTORAGE, and probably in more model classes. Each needs the same two callbacks and the same guard in every setter, or the bug stays in the ones I miss. I should also check whether any model gets or sets its values through a path other than the property setters, since the guard would not apply there.

A test should build an IMAGE, set several properties, and reset some of their Modify_ flags to false. It should then round-trip the object through the data contract serializer and assert that every flag matches the original. A second check should then assign a new value to a property on the deserialized object and confirm its flag becomes true. That proves the guard is lifted once deserialization finishes. The same round-trip test should run against each other model I change.